When this repository method runs into a failure partway through, such as finding no person for an agendable, the transaction it began stays open and the earlier writes are neither committed nor undone. Any failure should leave the database as it was before the call, and the error should still reach the caller.

Right now the method calls _dbContext.BeginTransaction(), builds the EntityRoleIO and AgendableIO objects on that connection and transaction, does its reads and writes (including userRepo.UpdateAsync), and only then calls _dbContext.CommitTransaction(). The existing comment admits the problem: when no person is found for the agendable, the commit is never reached and the transaction is left open. The same goes for any other exception on that path. I'll wrap everything from just after BeginTransaction through CommitTransaction in a try block. The catch calls RollbackTransaction and rethrows, so callers see the same exception they see now. Then I can drop the comment. The appointment-insert service gets the same try/catch around its own Insert and commit, so the approach matches across both.

I'm not using a using-scoped transaction because the context exposes explicit Begin/Commit/Rollback and both call sites follow that pattern. Inside the catch I use a bare throw so the stack trace is kept. I still need to look at what RollbackTransaction does if the commit itself threw. A test should set up an agendable with no matching person and check two things: the exception still propagates, and none of the earlier writes persist.